Nothing currently checks what the result screen does when a win pushes the player's accumulated EXP past a level threshold. A regression could silently stop saving the new level or stop showing the level-up message, or show it when no level is gained. I want coverage for both sides: a win that stays under the threshold and a win that crosses it.

The result panel handles a win by awarding EXP and finishing with the "WinUnlockChallenge" UI event. When the total crosses a level threshold, it should also store the new LEVEL in SaveSlot, set the "LevelTrans" override text and raise "ShowLvUpMsg". Existing tests cover other win paths, such as the challenge trophy flow, but none covers the level check. I am adding a test and changing no production code. The test boots to the main menu and listens for both events. First it sets TOTAL_HIGH_SCORE to 400, below the 500 needed for level 2, sends a win and waits for the finish event. It then asserts that no level-up event fired and LEVEL is still 1. It destroys that panel so the next one starts clean.

Next it adds 200 EXP, which should bring the total to 600 and level 2. It waits for the level-up event and asserts that the override text is "$LevelUp_2$" and the saved LEVEL is 2. I still need to confirm that a second SaveData call on TOTAL_HIGH_SCORE adds to the total rather than replacing it. If it replaces it, the 600 total needs setting up another way. Waiting on the events with a bounded RunUntil keeps the test from hanging if the flow changes.